After a move-to-Glacier rule is added to the bucket's lifecycle configuration, the connection's cached rules still hold the old set. Later lookups on the same connection miss the new rule. The cache should match what was just written to the bucket.

AddMoveToGlacierRule builds a config that has the existing rules plus a new enabled rule with transition 0, then sends it with PutLifecycleConfiguration. It leaves m_rules untouched, and its doc comment even says the cache stays as it was. So anything that reads m_rules afterwards on this connection sees stale rules until something else reloads them, probably a duplicate check or a rule listing. Clearing the cache would force a refetch. Storing config is simpler because it is exactly what the bucket now holds.

The assignment has to come after the put succeeds and inside the try. That way a thrown exception, cancellation included, leaves the old cache in place. I also need to check how config is built: if it is the same object as m_rules, it was already changed by the Add call even if the put fails, so that case needs a look. The doc comment has to be updated to describe the new behaviour. A test should add a rule and confirm the cached rules include it without a refetch, and that a failed put leaves them unchanged.